Walking a layer's node list is written inconsistently across the hierarchical layout code. Some places advance with a `Succ` property, others with a `Succ()` method, and others with an unclearly named `nmQ()`. List traversal should use one clearly named successor accessor everywhere, so the code reads uniformly and is easier to maintain.

In this layer class, `Remove` walks `Nodes` from `FirstCell` and follows `cell.Succ` until it reaches null. The reordering loop further down moves two cursors, `listCell1` and `listCell2`, through the lists the same way, copying `Info` across and updating each node's `Position` as it goes. The code that works alongside this class reaches the same link through `Succ()` or `nmQ()`. The plan is to settle on a single `Next` property on `ListCell` and use it everywhere. I'm switching both loops here to `cell.Next` rather than leaving a mix of names, because the other files are moving to `Next` too.

Behaviour should not change. The null-terminated loop conditions stay as they are, and so does the order of the `Info` and `Position` writes. What I need to check is that every remaining `Succ` or `nmQ()` caller in the project gets updated as well, or the build breaks. The existing tests for removing and reordering layer nodes should be enough. They should confirm that node order and `Position` values come out the same as before.